Several ribbon buttons in the Word add-in do nothing when clicked. Examples are the paragraph-type report, the check-status button, the change-form button and the second and third buttons. Their handler methods exist in the partial Ribbon1 class, but no click ever reaches them. Each button should run its matching routine again when pressed, because otherwise the ribbon looks working but every command on it is dead for users.

The handlers in this part of Ribbon1 have the right signature: sender as Object and RibbonControlEventArgs. ReportParagraphType, OnSecondButtonClick, OnCheckStatusClick, OnThirdButtonClick and OnShowChangeFormClick are all declared as plain private subs. Nothing ties them to a control's Click event, so the ribbon raises Click and no code runs. The same gap runs through the other Ribbon1 partial files, for example CountTablesInSelection, CreateSheetIndex and InsertBookmarkFromSheet. The fix has to cover every one of them, not just this file.

In VB the natural way is to put a Handles clause on each method: ButtonFourteen.Click, SecondButton.Click, FourthButton.Click, ThirdButton.Click and ButtonSeven.Click. Adding AddHandler calls in a load routine would work too, but it keeps the mapping away from the method and is easy to miss. Handles also needs the controls to be declared WithEvents in the designer part, which I still need to check. The pairing of control to method has to be exact. OnCheckStatusClick, for instance, belongs on FourthButton, not on a button with a matching name.

OnSecondButtonClick and OnThirdButtonClick have empty bodies, so wiring them does nothing visible, and I am leaving them that way. In the other partials, some references also have to line up with the current helper names, such as WordAppProvider.ThisAddIn.Application and the LicenseGuard methods. A test should click each button and confirm that exactly one handler runs, once, with no double subscription.